There is no test that choosing a monster as the target makes the client ask the server about it, or that the server's answer (max HP, then current HP) is applied to that monster and shown on its HP bar. The test harness's helper for reading the client's next request always skips target-choice requests, so a test cannot wait for one. Tests need to be able to assert that this request is sent.

Right now NextRequest reads framed requests from the socket. Each has a big-endian header with Length, Times, Magic and MsgId, followed by the payload. It loops for up to 7 seconds and drops both Ping and ChooseEntityReq. Request<T> calls NextRequest and then asserts the id. So Request<ReqChooseEntity>(server, ChooseEntityReq) can never succeed, because the choice message is thrown away before the check. Skipping choices is still correct for most tests, since setting a target sends one as a side effect and they do not care about it.

I plan to give NextRequest an optional choices flag, defaulting to false. Existing callers keep their behaviour, and pings are still always skipped. Request passes true only when the expected id is ChooseEntityReq. That avoids a second reader and keeps the filtering in one place. The new battle test should place monster 101, set it as the target, and read back the requested entityId. It then replies with HP 1200 and current HP 700, and asserts that Hp(101) is 700 and that the HP bar saw (1000, 1200) followed by (700, 1200).